Homerun and feeder cables come out at different line widths depending on the command that drew them. Some paths use a generic line width, others use trunk, feeder or home-run widths. Every cable polyline should use one consistent width so drawings look uniform and the width is set in a single place.

In this file there are two cable polylines. One is the feeder route whose circuit label looks like "F3/1". The other is the homerun drawn in the helper that cleans duplicates out of routePoints. Both get their ConstantWidth from VisualSize(ModuleVisualElement.Line), the generic line element. Other commands draw the same kind of cable from HomeRun, HomeRunPath, HomeRunStroke, TrunkRoute or Feeder. Because each call site picked its own element, identical cables render at different widths. Adjusting one of those elements also leaves the rest out of step.

I'll point every cable width at a single cable-width element. I won't keep Line here, because Line is probably shared with non-cable geometry, and changing it would widen unrelated entities. Other call sites throughout the project need the same switch. The corridor overlay that scales by stack count should keep its multipliers on top of the new base width. A test should confirm that polylines from each route command share the same ConstantWidth.